In the instance group list, a group whose id is exactly 37000000 appears in both the special and the normal listing, so it shows up twice. It should appear only in normal mode. Also, when the match state returns to unmatched, the match hint still has timed callbacks running from the matching phase. These should stop.

The list filter splits groups by id. When isSpecialPatern is set, it skips ids below 37000000. Otherwise it skips ids above 37000000. The boundary id 37000000 passes both checks, and the comments admit this. I want the two modes to split the ids cleanly, with 37000000 belonging to normal mode only. The smallest fix is to make the special-mode check inclusive, skipping anything less than or equal to 37000000. The normal-mode check stays as it is. Both comments then need rewording to describe the new split. A test should put a group with id 37000000 through both modes and confirm it appears only in normal mode. It should also check 37000001, which should appear only in special mode.

In the refresh branch for TEAM_INSTANCE_UN, the hint object is switched on. Nothing cancels the timer that the matching branch probably started to update the elapsed time. So that callback can keep firing after matching is over. Calling TimeCallBack.StopAllSelf(this) before the hint is shown clears it. I still need to check that no other timer owned by this panel should survive that call.